The test SsoAdminCallsKeepGoingPastTheConnectionLimit blocks a thread while it waits up to 20 seconds for the calls to finish. When it fails, it reports a bare false assertion instead of the real exception. It should wait asynchronously, keep the same timeout, and surface any failure from the calls.

Right now the test is a synchronous void method. It starts the listener loop with Task.Run and discards the result, then asserts on calls.Wait with a 20-second timeout. Wait blocks a test thread, and that can starve the pool while the listener loop and the client calls also need threads. If calls faults, Wait throws an AggregateException, and a timeout only gives an unexplained false. Some analyzers also flag blocking waits in xUnit tests.

I'm making the method async Task. I'll race calls against Task.Delay of 20 seconds with Task.WhenAny and assert that the winner is calls, so a timeout still fails clearly. After that I await calls so any exception comes out unwrapped. I'll assign the listener Task.Run to a discard to show the fire-and-forget is on purpose. The finally block stays as it is, so the listener still gets cleaned up.